Two things are broken. After the player changes their icon, the local user's "avatarUrl" data still holds the old value until something else refreshes it. Encrypting and then decrypting text with non-ASCII characters such as "Zoë" does not give back the original string. Both should just work.

The existing test already covers rename and username validation. The icon update probably calls back once the server accepts it, but nothing writes the new URL into GameserverManager.LocalUser, so the UI reads a stale "avatarUrl". I want the local data set before the callback fires. That way a test can wait for the callback with RunUntil and then check GetUserData("avatarUrl") without polling again. I also need to look at how the other user-data updates store their values, so that the icon follows the same path instead of adding a separate cache.

For Encryption, the existing test asserts an ASCII round trip of "coins=500". That suggests the string-to-bytes conversion uses a single-byte or inconsistent encoding on one side. I plan to use UTF-8 for both encrypt and decrypt, rather than special-casing characters. The added assertion pins down an exact round trip of "Zoë" with the same key and iv.